In the iron-grate room event handler of ControllerMain, the local that holds the event's log text has an unclear name, `nita`. This makes the branch harder to read and maintain. Give it a name that says what it holds, and keep the event's behaviour exactly as it is.

In the ROOM_EVENT_TYPE_IRON case, when `result` is true, the code builds a string from L.S("TEXT_EVENT_GRATE"). If the current character's "AvoidTrap" param is above zero, it reassigns the same text. Otherwise it reassigns the same text and also adds a "Grate" param and refreshes the param list. The string is then passed to SetEvent with ROOM_EVENT_TYPE_ONLYTEXT_RESULT. The variable name `nita` is unclear and says nothing about its role, so I'm renaming it to `grateLog` at its declaration, both reassignments and the SetEvent call.

I'm only renaming here. Cleaning up the redundant identical assignments, or splitting the avoid and non-avoid texts, would change or imply a behaviour change, and that belongs in a separate step. The variable is local to this case block, so nothing outside it needs updating. A test should confirm that both branches still log TEXT_EVENT_GRATE and that only the non-avoid branch adds the Grate param.